The explore screen is only put into its scene layout inside one test. After booting and reaching the first action slot, ExploreTests rebuilds the hierarchy by hand: the scaled canvas, scroll view, map, lines, nodes, marker, robot, result message box and before-explore animation. Any other test that touches exploring starts from a half-built screen, and each one would have to repeat this setup. The booted test world should bring up the explore screen already laid out the way the scene has it, so tests only drive the game and check results.

Right now the explore test calls LayOutExploreScene after GameStart and after the first action slot waits. That helper reads GameValues.ExploreManager and GameObjs.ExploreObjsDict and sets the group to 0.01 scale. It parents the scroll rect, then parents the map RectTransform under the scroll rect and sizes it to 1000 by 600. It hangs the line group, point group, move marker and robot on the map and refreshes MoveCtrlObjRectTra. It then builds the ResultMessageObj box: a UIView, a TextResult child with TextMeshProUGUI and UITextMeshProTypeWriter, a TextClickContinue text, and a BtnContinue button, with the two texts wired into ResultMessageData. Last, it gives BeforeExplorePanel an animator using the "BeforeExplore" controller. The test's own Anime helper exists only for that call. None of this belongs to one test. It is scene structure, and it sits in the test only because the boot step never built it.

The boot code already lays out other panels, such as the turn-change date digits. I'm putting the explore layout there too, as a LayoutExplore step run from the same place. It will work from the GameInit instance: the group comes from init.ExploreObjsDict, and the ExploreHandle is read off that group instead of going through GameValues.ExploreManager. Running at boot, it cannot depend on game globals already being set. Boot's own Child helper takes component types, so the box children get their components through it. Boot has its own Anime helper as well, so the test's copy can go.

The test then drops LayOutExploreScene and Anime together with the call. It keeps Child, which other tests in the file probably still use, and Node, which finds nodes under MapPointGroupTra. Node only works if the point group already exists when the test runs, so the boot layout has to be in place by then. One thing to confirm is that the group object in ExploreObjsDict really carries ExploreHandle. Another is that nothing in GameStart relies on the old order, where the layout came after the first action slot rather than at boot.

The existing explore test is the check. It should still pass with no layout code of its own: the map offered for spot 5001, the node lookups, the result box text and the continue button should behave as before. If it fails, the boot layout differs from what the test used to build.